In the ViewModels code, several local variables have names like `array` and `tmp` that say nothing about what they hold. This makes the width-line and edge-building code harder to read and review. I want them renamed to describe their contents, with no change in behaviour.

The constructor builds a local `array` of `LineComponentVm`, one per `widthLineCount`. Each entry starts with `Media3dExtensions.EmptyPoint` at both ends and uses `ZoomInvariantMarkerSize`. The constructor then assigns the array to `WidthLines`. The name `array` only states the type, so I'll call it `widthLines` to match the property it fills. The same kind of vague naming appears in the mesh edge code. There, `tmp` holds either the nullable projection of `meshPoints` passed to `UpdateEdges`, or a single edge point that is written into `oldEdges` or appended to it. I'll rename those as well, to `nullableMeshPoints` and `edgePoint`.

Only local names change. The loop, the constructor arguments, the base call's line count, and the exceptions all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the existing ones still build and pass.